Two problems in the service broker store model. A service key or setting whose value is written as a CDATA section (for example `<![CDATA[a<b]]>`) is not read back correctly, and reading it can apparently hang instead of returning. Separately, setting a parameter value on a clone of a DirectSmartObject also changes the original object. CDATA values should read back as their text, and clones should be independent. Both need regression tests.

The element reading for ServiceKey and SettingKey probably handles only plain text content. When the reader meets a CDATA node, it likely neither takes the value nor moves past the node, so the read loop never ends. This is worse than a wrong value, because a test that calls Read directly would hang the whole run. So the new test wraps both reads in Task.Run and waits at most 10 seconds, failing with "reading a CDATA value does not end" rather than blocking. It covers both element types in one go. The values include `<` and `&`, which is the usual reason to use CDATA, and the test expects exactly "a<b" and "c&d".

For the clone, DirectSmartObject.Clone probably copies the method collections shallowly, so the parameter objects are shared between the copy and the original. I want a deep enough copy that each clone owns its methods and parameters. Comparing references would tie the test to how the copy is made, so I won't do that. The test loads a smart object with one list method "List" and a text parameter "Status". It sets "Open" on the copy, then checks that the copy holds "Open" and the original's value is still null.

The fixes belong in the model's reading and cloning code. I still need to check whether other key types share that reading path. The test file only needs a System.Threading.Tasks import. Three other test files need to change too.